Two receipt printouts come out wrong. A credit note receipt never uses the 80 mm thermal ticket layout. It goes through the generic A4 document renderer labelled "Ticket de caisse" instead. The X report (the intermediate cash session report) is generated as if it were a final Z closure. Credit notes should print on the thermal layout, and X reports should be marked as non-final, so cashiers get correct tickets and are not misled about session closure.

In GenerateCreditNoteReceiptPdf, whenever creditNote is non-null the method builds a DocumentModel through FromCreditNote, sets DocumentType to "Ticket de caisse", calls DocumentPdfGenerator.GeneratePdf and returns. The thermal layout after it, which opens an AppDbContext and loads navigations, only runs for a null credit note, and that case makes no sense. I'm inverting the guard. A null credit note now throws ArgumentNullException, and every real credit note falls through to the database load and thermal layout. I'd rather not keep the generic path behind an option, because the method's name and the layout code after the guard show the thermal output is intended. Any caller that passes null, probably none on purpose, now gets an exception, and that needs a look.

GenerateXReportA4Pdf forwards to GenerateZReportA4Pdf with isFinalClosure set to true, which treats an X report as a closure. It should pass false. The other arguments stay as they are. Tests should check two things: a credit note receipt runs through the thermal path and throws on null, and the X report forwards isFinalClosure false.